The controller discovery and creation code for Hyper-V virtual machines compares ResourceType against bare numbers: 6 for SCSI controllers and 5 for IDE controllers. The comments beside those checks are the only thing that explains what the numbers mean. A reader has to know the resource type table to follow or review this logic, and it is easy to pass the wrong number. The code should refer to these resource types by name, using the same named definitions the rest of the project uses. Controller detection and the creation of new controllers must behave exactly as they do today.

The controller enumeration loops build a ResourceAllocationSettingData wrapper around each ManagementObject. They then test ctrl.ResourceType against bare integers together with a subtype string. There are two paths for each kind of controller. For SCSI, the newer path matches "Microsoft:Hyper-V:Synthetic SCSI Controller" and the older path matches "Microsoft Synthetic SCSI Controller", both with type 6. For IDE, the paths match "Microsoft:Hyper-V:Emulated IDE Controller" and "Microsoft Emulated IDE Controller", both with type 5. addSCSIControllerV1 also passes a literal 6 to GetResourceAllocationsettingDataDefault when it fetches the default controller setting.

The problem is readability and consistency. The numbers only make sense because comments such as "ResourceType 6 with the v2 subtype name" and "ResourceType 5 is an IDE controller" sit nearby. That is fragile. I can mistype a value in a new call site and nothing will flag it. ResourceAllocationSettingData has a nested ResourceType_Defs holding named values, and SCSI_Controller and IDE_Controller are the ones that apply here. Using them makes each comparison say what it means.

I could have added local constants in this file or an enum of my own. But ResourceType_Defs already sits on the wrapper type whose ResourceType property is being compared, so reusing it keeps a single source of truth. I still need to confirm that SCSI_Controller is 6 and IDE_Controller is 5, and that the type of these definitions compares cleanly with ctrl.ResourceType. If they are an enum rather than integer constants, the == comparisons and the argument to GetResourceAllocationsettingDataDefault may need a cast, or the parameter type may need to match. If the values differ in any way, controllers would silently stop being detected. I also want to grep this file for any other literal 5 or 6 used as a resource type, for example an IDE add method next to addSCSIControllerV1. I will leave the subtype strings and the existing comments alone for now, although the comments now partly repeat what the code says.

Edge cases are limited because the values are unchanged. The subtype checks still match the v2 and v1 subtype names on their own paths. The odd behaviour where addSCSIControllerV1 returns null even after adding a controller is a separate issue, and this refactor does not touch it.

A test should build a ResourceAllocationSettingData with ResourceType 6 and each SCSI subtype and confirm a SCSIController gets added. It should do the same with type 5 and each IDE subtype for IDEController. It should also check that a mismatched pairing, such as type 5 with a SCSI subtype, is ignored. A small assertion that ResourceType_Defs.SCSI_Controller equals 6 and IDE_Controller equals 5 would pin the constant values directly.